A downward swipe is supposed to make the falling piece drop quickly, but right now it often stalls or behaves oddly before the faster drop takes effect. A downward swipe should start the fast drop straight away, timed from the moment the swipe is recognised, so the controls feel responsive.

In the vertical-swipe branch, which fires when the horizontal drift stays under comfortZoneVerticalSwipe, the swipe is fast and long enough, and the y direction is negative, the code sets timeToMoveObject to timeInterval and then sets timeInterval to 0.05f. That mixes two kinds of value. timeToMoveObject is probably compared against Time.time elsewhere to decide when the next step happens, so giving it a short duration like timeInterval puts the next move at a time far in the past. That probably causes an immediate jump or a wrong reschedule instead of a clean switch to the fast rate.

The fix is to anchor timeToMoveObject to Time.time when the down-swipe is detected. The faster 0.05f interval then counts from now. I keep timeInterval's assignment as is. I still need to check how the update loop compares timeToMoveObject, whether with a + timeInterval or as an absolute deadline, to be sure Time.time is the right anchor. I should also check that the interval is reset when a new piece spawns. A test should check that after a down-swipe the piece first moves one 0.05f interval after the swipe time.